The app's game section doesn't work past the game menu. Tapping the Lucky Farm panel, or the Campaign and Statistics entries in the side menu, opens nothing, because those pages can't be reached by navigation. A product detail page can't be opened either. Players need to reach the Lucky Farm game, campaigns, campaign play, statistics and product detail.

The app's type registration lists navigation targets by key, such as "GameSelect", "SecuritySelect" and "SgAlertPopup". Prism resolves a navigation key only if it was registered there. The game pages live in the NorroTo.Lf.SmartClient.Xf.Views namespace and their view models in NorroTo.Lf.SmartClient.ViewModels, and neither is registered. Any NavigateAsync to "GamePlay", "Campaign" or "Statistics" therefore has nothing to resolve. I'm registering GamePlayPage, GamePlayForCampaignPage, CampaignPage and StatisticsPage with their view models, plus ProductDetailPage. I'm using fully qualified type names rather than adding usings, because these are the only references to that library in this file and I want to avoid name clashes with the app's own views. The keys must match whatever string the navigating code uses, which I still need to check.

Registration alone isn't enough. The pages themselves need working constructors and event wiring. GamePlayForCampaignPage subscribes to its view model's events on appearing and unsubscribes on disappearing. StatisticsPage needs its list templates set. Tests should confirm that each page is reached from its entry point, that Lucky Farm takes the bet and pays the prize, and that leaving a page stops its polling timer.